The Golem boss registers its anger action under appBossAction.Type.ANGRY, a name the other boss classes and the shared boss code no longer use. They all use ANGER. Golem's anger action should register under the same ID as every other boss, so it builds and behaves consistently.

In its action setup, appCharaBossGolem adds appBossAction_Anger under appBossAction.Type.ANGRY. The same rename is happening across the boss classes. Minotaur, Harpy, HarpySubsp and Necromancer all switch from ANGRY to ANGER. The ActGrp base already compares GetActionType() against appBossAction.Type.ANGER. appCharaBoss's sync check is moving from ADD_MOVE_START to ANGER. A new appCharaBossActionId enum also maps its ANGER entry to appBossAction.Type.ANGER. If Golem keeps ANGRY, it probably no longer compiles, or it lands in a different slot from the one the shared checks look at.

So I only swap the enum member in the Golem registration and leave the other actions as they are. Aliasing ANGRY to ANGER inside the enum would hide the mismatch, so I won't do that. A test should check that the Golem's action controller holds appBossAction_Anger at (int)appBossAction.Type.ANGER, and that the base class's anger checks pick it up. I still need to search the rest of the project for leftover uses of ANGRY.